In the boss bounce code, the local that holds the converted launch arc is named `arcDegrees`, but after conversion it holds a count of 24-step units, not degrees. The name should say what the value is so later readers do not misread the angle math.

The method takes `possibleArcDegree` and rounds `possibleArcDegree * 24 / 360` into an integer. The comment beside it says 120 degrees becomes 8. That result is then halved to bound `PXDice.Range`, shifted by 6, and scaled by 2π/64 to get the launch angle in radians. Calling the intermediate `arcDegrees` suggests it is still in degrees. Someone tuning the arc could wrongly apply degree math to it. I am renaming it to `arcSteps` to match the comment's "24-step units". The arithmetic, the range bounds (`-arcSteps / 2` to `arcSteps / 2 + 1`) and the comments stay exactly as they are.

I am keeping this a rename and not reworking the mixed 24-step and 64-division math. Changing units would change boss behaviour, and that needs its own review. The variable is local, so no other code has to change. A test should confirm that bounce angles are identical before and after for a given dice seed.